The menu scene built for the test harness gives several objects names that other objects in the same scene already use. The tank wheels, the three manoeuvre readouts on the equipment panel (weight, engine power, max speed) and the music object all have such names, so a scripted step that looks an object up by name can land on the wrong one. The start-up screen is also handed the nation-confirm board, its text and the main-menu manager, which the nation chooser should own alone. Every name should be unique, and each part of the wiring should sit in one place.

The menu builder names everything by hand: each tank's wheels become children called "Wheel" plus an index under a "Wheels" container. The equipment panel's manoeuvre board gets readouts called "Weight", "EnginePower" and "MaxSpeed". The looping audio lives on an object called "Music". The harness drives the scene by name through commands such as press, release and drag, so two objects with one name leave it to chance which one a step reaches. These short names are generic enough that they probably match other parts of the menu, such as the stat rows on the tank view or a music toggle in the settings. I give each one a more specific name: "RoadWheel" plus the index, the "Equip" prefix on the three manoeuvre readouts, and "MusicPlayer". Only the object names change. The fields they are stored in (Weight_TEXT, EnginePower_TEXT, MaxSpeed_TEXT, the Wheels container, the music AudioSource and Music_Processor) stay the same, so any code that reads those fields is unaffected. I still need to check whether any existing test or script refers to the old names, and update those references along with the rename.

The start-up wiring also has a problem. The builder assigns the confirm board and the confirm text to both the startUp object and firstNation in chained assignments, and it also sets startUp.mainmenumanager. The nation chooser is the one that shows the confirm board and fills its text, so it should be the only holder. I keep the assignments on firstNation and drop the startUp copies and the mainmenumanager link. The confirm button still calls startUp.ConfirmStartUpInfor, and ObjectWaitForStartup is left as it is. I still need to check that nothing on the start-up component reads the dropped fields at run time, since they would now be null.

I considered a second option: leave the names alone and make the lookup smarter, for example by scoping it to a parent path. But the tests name things as a user would see them, and unique names keep those tests short and clear. Renaming in the builder is the smaller fix.

For tests, a new case should load the start scene and check that it opens MenuDay between hours 6 and 17 inclusive, and MenuNight otherwise. It should then save MenuNight as the scene to load, enter the Loader scene, and check that the loader sends it on to MenuNight. In the harness, the release command is also being changed to use the result of the end-drag send as well as the pointer-up send; that change lives outside this builder.